When the report is set to show full names, the audit log page looks up each row's user twice. On large logs this doubles the user lookups and slows the page. Each user should be fetched once per row, with the same names displayed.

Right now, when OptionBLL.ReportIsFullName() is true, the projection over list calls UsersBLL.GetUserByID(p.USERID) once for the null check and again to read UserFullName. If that call hits the database or a service, and it probably does, every audit row whose user is found pays for two round trips. The assignment to p.USER_NAME inside the lambda is a side effect, and ToList() forces it. The later filter on USER_NAME, COMPUTER and PRINTER_NAME depends on that side effect having run.

I'll turn the lambda into a block body that stores the lookup in a local, tests it, and then does the same assignment. That keeps the side effect and the ToList() that forces it. I won't redesign this into a foreach or a cached dictionary of users, because I want behaviour to stay exactly the same: unknown users keep their original USER_NAME. A test should check that a known user shows its full name, an unknown user keeps its name, and the lookup runs once per row.